Running the rule-based ethnicity or group processing a second time in the same process fails. The rule readers add to static dictionaries, so the repeat call throws on duplicate keys. Each run should work on a fresh rule set, so runs can be repeated without restarting.

RunEthnicity calls RuleDictionary.Read(), and RunGroup calls GroupRead() and GroupReadTotal(). Each reader adds entries to a static dictionary and hands it back. On a second call the same keys are added again, and the call throws ArgumentException. The comments in both Run methods record this as a one-run-per-process limit. The cleanest fix is inside the readers: each one clears its own static dictionary (rules, Grouprules, GroupTotalrules) before filling it. Then every caller gets a freshly built table. The other option, guarding with an "already loaded" flag, would also work. I'd rather clear, because a rebuild always reflects what the method defines and needs no extra state.

Once that is done, the limitation comments in RunEthnicity and RunGroup are wrong, so they go. The class summary on RuleDictionary needs new wording too. The using of probench.xQOF in this file appears unused, so I drop it. A test should call each reader twice in a row and check that no exception is thrown and the entry count is the same both times.